When a World Tour series reward rolls a card but the card's tier has no catalogue players, the reward correctly turns into gold but does not pay the 30 gold it should. Gold amounts also leak into non-gold rewards, where the stored value is really a level, silver or slot count. Only gold rewards should carry a gold amount.

After the reward-type switch in CRewardSystem, m_GoldRewardAmt is unconditionally set to iReturnReward.m_iValue, whatever the type. For card, silver or slot rewards that value is a level or count, not gold. In the card fallback, when no catalogue players exist in the tier, the reward type becomes Gold and 30 gold is meant to be paid. The trailing assignment then overwrites that amount with the card's level. So the series reward says Gold but probably reports the wrong m_GoldAmt.

I don't want to special-case the fallback inside the switch. I'd rather replace the trailing line: keep m_GoldRewardAmt when m_CurrentRewardType is Gold, and zero it otherwise. For that to work, the Gold branch and the card fallback must each set m_GoldRewardAmt themselves. I still need to confirm the plain Gold case does this and doesn't rely on the old trailing assignment.

For the test, I'll extend the series-reward case in AroundTests. I'll clear IsPartOfCatalog on every international player, reseed with 8, and call GetRewardWorldTourSeries. Then I'll assert the type is Gold and m_GoldAmt is 30. The existing three-player case should still deal five cards.